The resolution-scaling routine `cozunurluk` on this form is hard to read and maintain. Its locals have meaningless names, so it is hard to tell which value is a screen dimension, a ratio or a control coordinate. It also hard-codes its own 1024×768 reference size instead of using the shared reference dimensions the other forms' scaling code uses, so the layouts can drift apart. I want the routine to read clearly and to take its reference size from the same place as the rest of the project. For the usual reference size, scaling results should stay the same.

Today `cozunurluk` reads the maximized-window size of the primary monitor and divides local constants 1024 and 768 by it to get two ratios. It records the form's size once, then walks the form's direct child controls. For each control it divides location and size by those ratios and sets the font to "Microsoft Sans Serif" at the old size divided by the vertical ratio, truncated to an integer with a floor of 8. On every pass it also sets the form size to the scaled original width plus 20 and the scaled original height plus 150. The logic works, but the names (`x`, `ad`, `@as`, `by`, `@do`, `dv`, `ea`, `ed`, `f`, and so on) hide it. One local, `dy`, stores `Font.SystemFontName.Length` and is never read.

The real problem is duplication. The form already has `mgen` and `myuk`, which the other scaling code uses as its reference width and height. Another form's `cozunurluk` is switching from its own 1024/768 locals to these fields in the same way. Keeping a private 1024/768 here means a change to the reference size would miss this form. So I will compute the ratios from `mgen` and `myuk`, and drop the `e` and `v` locals instead of only renaming them. Results stay the same only if those fields really hold 1024 and 768 for this form, and one comment elsewhere uses 1280 as an example, so I still need to check their values and types. If either is an int, the division is still float division, because the screen size is a float.

The rest is renaming: `screenWidth`, `screenHeight`, `widthRatio`, `heightRatio`, `formWidth`, `formHeight`, `fontSize`, `left`, `top`, `width`, `height`, and `control` for the loop variable. I will remove the dead `dy` read. I am not fixing the form-size assignment that repeats inside the loop: it gives the same value each time, and moving it would change behaviour when there are no child controls. The existing comments stay true and explain it.

A test should fix a known screen size and reference size, then check a control's scaled location and size and a font that would fall below 8 and is held at 8. It should also check that the form ends up at the scaled width plus 20 and the scaled height plus 150.